The overlap helper `IpRangesOverlap` names its locals `IP_BASE_1` and `IP_BASE_2`, all caps with underscores. That reads like a constant, which these are not, and it clashes with the camelCase used for locals elsewhere in StackManager. Rename them so the method reads cleanly, with no change in behaviour.

`IpRangesOverlap` parses each address string through `IpFactory.CreateAddress` into a UInt128 base. It passes both bases, a step of 1 and the two counts to `ValidateUtils.Range.FindDuplicateValue`. It reports overlap when the returned position is non-zero. The only trouble is naming: the two locals use a constant-style name, so a reader could think they are fixed values. The fix is to rename them to `ipBase1` and `ipBase2`, following the camelCase used for `rangeDuplicationPosition` just below them. I am not extracting a helper or restructuring anything, because the logic is fine as it is and this is part of a wider readability pass over the namespace.

Nothing outside the method refers to these locals, so no other code needs to change. The arguments and the comparison with zero stay exactly the same. No new test is needed. Any existing tests for overlapping, touching and disjoint ranges should still pass, and that confirms the rename changed nothing.